The test suites each carry their own copies of the same driving helpers. Several files have their own way of clicking from the main menu to the chapter map. They have their own "run frames until a condition holds" loop, and they seed saved prefs by writing the raw prefs file format with File.WriteAllText. The copies drift from one another. For example, a wait loop that runs out just returns quietly, and the test then fails on an unrelated assertion. The guide tests should use one shared, checked way to do each of these steps, as the level and combat tests will.

The guide tests define two private helpers. OpenChapterSelect clicks btnStartTF, the tank garage's PanelSelectTank(Clone)/btnStart and the plane garage's PanelSelectPlane(Clone)/btnStart, with a fixed wait (2, 2 and 8 seconds) after each. WaitFor steps "frames 1" up to 300 times until a condition holds. When the condition never holds, it just returns. The endless tutorial test also builds its prefs by hand: it writes tab-separated "i\tkey\tvalue" lines into a file from GameFixture.NewPrefs. That is the only reason the file imports System.IO. Other test classes have near-identical copies of these helpers: LevelTests has ToChapterMap and WaitUntil, and CombatTests has its own RunUntil and the same raw prefs write.

The shared GameFixture now offers ToChapterMap, RunUntil(done, seconds) and SavedPrefs(params (key, value)). ToChapterMap asserts that PanelSelectChapter is active. RunUntil steps by GameStart.FrameStep for the given seconds of game time and then asserts with Commands.Screen(), so a timeout points at the screen and not at a later assertion. SavedPrefs points EngineHost.PrefsPath at a fresh file and goes through PlayerPrefs.SetInt. The test then no longer depends on the file's text format. Routing this file through those helpers removes both local helpers and the System.IO import. Keeping local wrappers around the shared calls would only bring the drift back. WaitFor's bound was "300 frames, about 10 s". I pass 10 seconds explicitly at both call sites: after showGameWin and at the end of StartChapterOne.

Edge cases: ToChapterMap uses shorter waits (1, 1, 5) and unqualified "click btnStart" names. I should check that the endless tutorial still opens once the chapter map is up. Its assertion on PanelTeach.bePanelActive follows straight after. I also need to check that the teach panel does not keep ToChapterMap's own PanelSelectChapter check from passing. A panel shown on top should still leave the chapter panel active. The second boot in EndlessTutorialShowsOnceAndIsSavedWhenDone reuses the same prefs path. It must still read what the first session saved, and SavedPrefs having set EngineHost.PrefsPath before Boot should not break that. Boot takes the path anyway.

The tests themselves pin down the behaviour. The tutorial shows on the first visit to the map with chapter 4 passed and selected, and it does not show on the second boot, where btnWuJin is visible. The story dialog appears after the win and at the start of chapter one. With RunUntil asserting, a missing dialog now fails at the wait itself.